Save-game screenshots set their size with a hardcoded 1024×1024 value that is written out separately in the manual capture and in the periodic capture loop. Each then casts those floats back to ints. This is noisy, and the two paths could drift apart. Both captures should take their size from one shared maximum screenshot size, so it is defined once and the same everywhere.

In SaveGameController there are two screenshot paths. One is the manual capture, which always writes slot 0. The other is the periodic coroutine, which cycles through slots 1 to 4 using screenshotId++ % 4 + 1. Each path builds a local Vector2(1024, 1024). It then casts the components to int for TakeRenderTextureScreenshot and runs them through Convert.ToInt32 for GenerateFileName. The Vector2 serves no purpose. The dimensions are integers from start to finish, and the float round trip and duplicated literal only invite the two paths to disagree.

I'll have both sites pass MAX_SCREENSHOT_SIZE straight through as width and height, to both the capture call and the filename generator. I need to confirm that this constant already exists as an integer in the class or gets declared alongside the change. It should hold the current 1024 value so the file names and output resolution stay the same, and so does the slot handling. A named constant beats keeping a shared Vector2 field, because every consumer wants ints and a single square size. Any code that parses sizes back out of filenames probably still expects 1024 and is worth a look. A test should check that both the manual and periodic captures produce images and filenames at the same square size, and that the manual path still uses slot 0 while the loop stays within slots 1 to 4.